On the invoice form, removing a row from an invoice that has already been saved must take that row out of both the shown total and the stored invoice. Saving again should leave only the remaining rows in the database, with the matching invoice sum. Nothing checks this today, so a deleted row could quietly stay in the total or be billed.

The Dorsavio form keeps its rows in a DataTable. TallennaLasku writes them out, LaskeYhteensa sums them, and the tsbtnPoistaRivi button removes the current row. The hard case is a row that already exists in the database. Deleting it leaves a Deleted row in the table, and that row probably has to become a DELETE on L_tiedot. Any code that loops over every row without checking RowState would still count it or trip over it. So the test must save once before deleting, or it would only cover rows that were never stored.

I'll start from Tietokanta.Uusi() and show the form inside Viestit, which answers the backup question a new database asks. I fill the customer and add two rows, A at 10 and B at 20, both at 24 % VAT, and save. Then I select grid row 2, which should be B, and press the private button through AsiakasTests.Osa. After the delete, the form total should be 12.4. After saving and closing, invoice 6000 should have a LaskunSumma of 12.4 (to 6 places), and a group_concat of L_tiedot.Koodi should give just "A". This matches the delete-and-save check I'm adding for the product register.